The database health checks registered by the hosts have no way to open a tenant's database by the name of its dal wrapper and verify it. A check should report healthy only when every table in the context model actually exists in that database, so a missing table fails the check.

Right now AbstractDalWrapper only implements IDalWrapper and exposes its Dal as an ILanteNiaDal. The health check resolves a wrapper by name through the new init manager, which creates it from the Autofac registration and hands it back as an IDatabaseService. So the wrapper itself has to be that service. The simplest route is to have AbstractDalWrapper implement IDatabaseService, with an explicit Dal property that casts the existing dal to IDatabaseDal. The cast keeps the public ILanteNiaDal property unchanged and avoids giving the wrapper a second public member named Dal.

The cast has an edge case. Only EfDal is being made an IDatabaseDal here, so wrappers over other dal kinds will expose null. The check probably has to treat that as "cannot check" rather than throw, and that still needs a look. A test should register one wrapper whose model matches calrerex_base (table bapplic) and one that maps a missing table, h11_missing. It should then assert that the first is healthy and the second is not.